The in-game test helpers for reaching a room only live inside one test class. They start a trial at room 01-01, load a purchased save and open a room, get past the opening dialogue, wait out a turn, and step the hero. Other test classes cannot use them. They can also open only the first or tenth room of a dungeon. Rooms are now being laid out with their own contents, and those need tests. Any test class should be able to open room 1 to 5 or room 10 of any dungeon, past its dialogue, and drive the hero there.

Right now the test class keeps private static helpers that take or return a GameSession: IsActive, TrialFirstRoom, Room, PassTheDialogue, TurnEnds and Step. Room loads SavedGame(59) as purchased and presses Continue. It then walks the world map with Down, opens the dungeon's room select, and either presses A at once for room 1 or follows a fixed nine-press route for room 10. PassTheDialogue waits for "Level"+level+"Dialogue", presses A up to 80 times while it stays active, waits for the EnigmaDungeonsLevel scene, and checks that the controller's currentProcess is "0". Only that class can call any of this. Tests for the rooms being laid through LayRoom will live elsewhere and will need rooms 2 to 5 as well.

I'm moving these helpers onto GameSession. TrialFirstRoom and Room become public static factories, and the rest become instance methods, so calls read game.Step("Down", "1,4"). The helpers already only touch the session, so this is the natural home. A shared base test class would also work, but it would tie every test class to one hierarchy. GameSession needs its own Controller constant, and the existing test switches to the new calls.

For rooms 2 to 5 I take the first level−1 presses of Left, Left, Down, Down, following the comment that the room select's links turn as dungeon 06's do. Room 1 takes an empty slice, so Press has to accept no buttons. Any level from 6 to 9 would slice past the array and throw, and that limit should be written down. One room doesn't fit the naming rule: dungeon 3 room 10 opens with Level03-01Dialogue. So PassTheDialogue takes an optional dialogue name and Room passes that one name for this case.

A test should show the existing walking test still passes through the moved helpers. It should also show that Room reaches each of rooms 1 to 5 and 10 in a few dungeons with currentProcess at "0". Room 03-10 matters most because of its unusual dialogue.